When the Bandit Queen's melee action is interrupted while an antic is still playing, her animation can stay stuck at an altered speed. Her melee hit also seems to apply its combat effect to the wrong target. Both should behave correctly so the fight plays and deals damage as intended.

The cleanup path resets the distance, the antic flag and the move index, then calls StopAllCoroutines and CancelInvoke. The existing comment admits the problem: a PlayAntic coroutine that is still waiting gets killed there, and it never sets the animator's global speed back to 1. I could try to make the coroutine restore speed on exit, but a stopped coroutine runs no further code. So the cleanup itself has to call animator.SetGlobalSpeed(1.0f), guarded by a null check on animator, and the comment should say where the reset now happens. Resetting to 1 even when no antic was running is harmless.

OnHit builds its CombatTarget from Targetable, which is probably the queen's own targetable rather than whoever she is attacking. It should use m_target instead. I still need to check that m_target cannot be cleared before OnHit fires. A test should stop the action mid-antic and check the speed is back at 1, and confirm a landed hit affects the chosen target.